On the PV field page, two kinds of copy leave areas tied together. After one area's shading is pasted onto another, a horizon point entered for the target also shows up in the source area's horizon. After "degradation for all areas", a point entered in the degradation grid for one area reaches every area. Each area should own what it was given: once something is pasted or copied, editing horizon points or degradation points on one area must leave the other areas as they were. Otherwise users quietly corrupt the data of areas they never touched.

Today ShadingModel.Copy builds a new model but hands it the source's HorizonPoints dictionary itself, and its doc comment says so openly: AddZeroPoint on the copy changes the original too. The scalar values are copied, since ShadingInPercent gets its own value and IsHorizonShading is a plain assignment. PvModuleDegradationModel.Copy works the same way. FirstValue, FirstYear and LastValue are set on the new instance's own GUI objects, but LinearPoints is assigned by reference, and its comment says the changes show up in both models. So the percentage fields are independent after a copy, while the point collections stay shared.

That is the whole cause. The page's paste goes through ShadingModel.Copy and "degradation for all areas" goes through PvModuleDegradationModel.Copy. Any later edit to the dictionary, whether a horizon point validated in the horizon table or a degradation point accepted by the grid, writes into one object that several areas point to. The fix I want is to give each copy its own dictionary by building a new Dictionary<int, double> from the source's entries. The keys are ints and the values are doubles, so a shallow copy of the dictionary is a full copy and no deeper cloning is needed. I could instead clone at each caller on the page, but the doc comment on Copy is the contract, and fixing it in Copy covers every caller at once. The comments on both methods have to change to state the new behaviour. InitValues already gives each model its own dictionary, so after the change Copy matches it.

Edge cases: an empty dictionary copies as empty. The fields copied by value stay as they are. AddZeroPoint on a copy now changes only that copy, and that is the intent. I should check whether some caller relied on the sharing, for example code that copies first and only then fills points into the source expecting them to spread. That probably does not exist, but it needs a look.

For tests, I am extending the existing shading paste test. After the paste, it enters a point at 45° with value 10 through the HorizonPresenter's ValidatePoint, reached through the presenter of the control in pnlHorizon, then asserts the second area has HorizonPoints[45] equal to 10 and the first area has no key 45.

A new test covers degradation. It sets up two areas with the same module, clicks tsbtnPvDegradationCopyToAllAreas, and then calls ucDegradation.IsDegradationCorrect with a point at 30 with value 0. Mono cannot build the chart, so the grid is created uninitialized with only _area set, and its finalizer is suppressed. The test then asserts that the first area holds LinearPoints[30] equal to 0 and the second area does not contain key 30. Both tests pin down that edits after a copy stay on the area where they were made.